The file-listing and delete helpers in the patrol device SDK are hard to read. Variables have names like `c`, `s`, `tempResult` and `temp2`. The same loop that copies "\r\n" into a char array appears twice. The delete methods store their result in a local only to return it on the next line.

I want this code tidied so that a maintainer can see at a glance which index.lst is being read and what each split produces. It must behave exactly as it does now, with the same paths, the same splitting and the same return values.

`GetLinknullNoExtensionFileNames` reads `LinknullDir + "index.lst"`. It asks `GetDFileInfo` for the length, reads the data and splits the ASCII text on carriage return and line feed, dropping empty entries. `GetLinkNoExtensionFileNames` works in two levels. It reads `RootDir + "index.lst"` to get a list of folder names. Then, for each non-empty name, it reads `RootDir + folder + "/index.lst"` and collects the file names found there. Both methods build the separator array with a small loop over the string "\r\n". `DeleteFile` and `DeleteAllFile` set a local `result` to false and then overwrite it with the return value of `fileSDK.DeleteDFile`.

The behaviour is fine; the problem is readability. `NoExtFileNames` holds one path, not a set of names. `c` is that same kind of path in the other method. `tempResult` holds folder names, and `temp2` holds the text of a sub-index. I will use `indexFileName` for the path in both methods, `folders` and `folder` for the first-level split, and `names` for the decoded sub-index text. The copy loop becomes `"\r\n".ToCharArray()`. That gives the same two-element array of '\r' and '\n', so every `Split` call sees exactly the separators it sees today.

In `GetLinkNoExtensionFileNames` I keep one variable for both the root index path and each per-folder path, because `c` is already reused that way. Adding a second variable would change more code than the naming needs. I also considered making the separator array a static field shared by both methods. I decided against it because a local keeps each method self-contained and makes no difference to correctness. The two delete methods collapse to a direct `return fileSDK.DeleteDFile(...)`. The initial `false` is always overwritten, so removing it changes nothing. I am tidying the same redundant-local pattern in the fingerprint wrappers and the network-config setters in the same pass. The `GetDFileInfo` and `ReadDFile` wrappers get the same treatment by passing their out parameters straight through.

There are two edge cases to keep exactly as they are. First, the folder-level split uses `Split(chars)` without `RemoveEmptyEntries`. Each "\r\n" therefore yields an empty string between the two characters. The `string.IsNullOrEmpty(folder)` guard is what skips those entries, and it must stay. The sub-index split and the Linknull split keep `RemoveEmptyEntries`. Second, the `len != 0` checks and the `data[0] > 0` test before decoding stay unchanged. The same goes for the resetting of `len` to 0 before each per-folder lookup.

Nothing outside these methods depends on the local names, so callers need no change. Anything that calls `GetDFileInfo` or `ReadDFile` should still receive the same out values. That only needs a quick check that the out parameter types match what the native declarations expect, so the pass-through compiles.

A test should pin down the behaviour that must not move. Use a fake file layer that serves a root index.lst containing two folder names separated by "\r\n", a trailing "\r\n", and a sub-index for each folder. `GetLinkNoExtensionFileNames` should request exactly `RootDir + "index.lst"` and then `RootDir + name + "/index.lst"` for each non-empty name. It should return the combined names with no empty entries. `GetLinknullNoExtensionFileNames` should request `LinknullDir + "index.lst"`. A zero length should give the same result as before. The delete methods should return whatever `DeleteDFile` returns, both true and false.